The client-certificate checks in ServerHandshakeStartMessage compare against opaque values like xjv.qml and xjv.qmm. Nobody can tell which certificate mode each one means, which makes the key-mode logic hard to review and easy to break. The checks should read in terms of the actual certificate modes.

AllowsAnyKeyMode currently reports true when a provider's ClientCertificateMode equals xjv.qml or xjv.qmm. AllowsSpecificKeyMode reports true only for xjv.qmm. Both fall back to false through Match when no provider exists. The behaviour looks coherent: "any key" covers both request and require, while "specific key" covers require only. Still, the unclear enum names hide that intent. I plan to compare against ClientCertificateMode.Request and ClientCertificateMode.Require directly, mapping qml to Request and qmm to Require. I will double-check that mapping against the enum's members before relying on it, because swapping them would quietly flip which mode permits a specific key.

The Match shape and the false fallback stay exactly as they are. Only the constants change. Other uses of the xjv type elsewhere probably need the same renaming, and those still need a look. A test should pin down three things for both methods: Request gives any=true and specific=false, Require gives both true, and a missing provider gives false.